The cooking equipment control no longer builds against the current calculation library. The library's fuel-type and cooking-equipment enumerations have renamed members. The control still refers to the old electricity member and the old combined "tagged oven" member, so the UI project fails to compile. The control should build again and behave exactly as before. For electric fuel, that means kW units with two decimals, a hidden electronic ignition option, and the cooktop-type and microwave options. A unit that is both oven and cooktop should still show both groups of options.

Right now the control branches on `AkWarmCalc.EnergyUtil.FuelType.Electricity` in two places. In the fuel-change path, it uses it to pick "kW" and the "#,##0.00" format for the on and off usage numerics. In `SetControlVisibility`, it uses it to decide whether to show `ElectronicIgnitionCheckBox`, `CookTopTypePanel` and `MicrowaveCheckBox`. `SetControlVisibility` also treats `CookEquipType.TaggedOven` as both an oven and a cooktop. The library now calls these members `FuelType.Electric` and `CookEquipType.CooktopAndOven`, as the other controls moving to `FuelType.Electric` show. The old names no longer resolve, and that is why the build breaks.

One option is to add alias members with the old names back into the library's enums. I'd rather not. That leaves two names for one value and hides the rename from every caller. The other UI controls are already being updated to the new names, so this control should follow them. The fix is to replace each old member reference with its new name and leave the logic alone. The `IsOven` and `IsCooktop` expressions keep their structure, and the visibility rules stay as they are. The fuel-change handler keeps its `CInt` on the selected value, while `SetControlVisibility` compares `SelectedValue` directly as before.

The thing I still need to check is that the rename did not renumber anything. The combo boxes hold enum values, and saved projects probably persist them numerically. If `Electric` or `CooktopAndOven` ended up with a different underlying value than the old member, the comparisons would compile but silently stop matching. Stored data could also map to the wrong fuel or equipment type. I should confirm the values in the library before relying on a plain rename.

A test should pin down the behaviour that must not move. With electric fuel selected, the label reads "kW" and both numerics use the two-decimal format. With any other fuel, it falls back to whole Btu/hour and the ignition checkbox is visible. When the combined cooktop-and-oven type is selected with electric fuel, the convection box, the microwave box and the cooktop-type panel all show. With a non-electric fuel, only the convection box and the ignition checkbox show, and the microwave box and cooktop panel stay hidden.